When hostname resolution fails, or finds no IPv4 address, ResolveHostname returns the address left over from an earlier call. A caller can then get another host's IP and treat it as valid. A failed or empty lookup should return null.

Today ResolveHostname writes into the field _ipAddress and returns it. That field stays set across calls. When the DNS lookup throws, or the address list is empty, or it holds no IPv4 entry, nothing overwrites the field. The caller then gets whatever an earlier hostname resolved to. The doc comment even states this, and an inline comment notes that an empty list still reports success while handing back the stored address. Because the stale value looks like a real result, the bug is easy to miss.

The smallest fix is to set _ipAddress to null at the top of each call, so every path that doesn't find an IPv4 address falls through to null. I could make the field a local, but other code may read it, so I keep it and only reset it. I also update both comments to match. Callers probably need a look to confirm they handle null. Tests should resolve a good host, then a failing host and a host with only IPv6 addresses, and expect null each time.